The connector module's SAP connection wiring lives only in the SimpleInjector container as a scoped IRfcContext. Code resolved through the Microsoft service collection, where YaNco is already registered, cannot obtain the SAP connection. The connection factory should come from that service collection, alongside the other YaNco registrations.

Today the SimpleInjector setup registers SAPConnectionFactory as a singleton. It also builds IRfcContext per scope by wrapping the factory's CreateConnectionFunc() in a new RfcContext. Meanwhile the IServiceCollection path calls AddYaNco and registers the logger adapter, the transactional RFC handler and the IDoc queues, but nothing that supplies a connection. The wiring is split across two containers, and only SimpleInjector knows how to connect. I want the factory and the connection function it produces to live in the service collection. I register SAPConnectionFactory as a singleton there, plus a singleton resolved from it through CreateConnectionFunc(). YaNco's own services, and anything cross-wired, then get the connection function from the service provider. That is better than keeping a second registration in SimpleInjector.

The edge case is IRfcContext. With the SimpleInjector registration gone, nothing I am touching builds a scoped RfcContext. Every consumer of IRfcContext needs a look. It probably has to get the context from AddYaNco's registrations, or take the connection function directly. Whether the function itself opens a fresh connection on each call, or the singleton effectively shares one, also needs checking. A test should resolve the connection function from the built provider and confirm it comes from SAPConnectionFactory. It should also check that the handlers needing a connection still resolve.